After a revert partway through the game, the power station switch panel misbehaves: more than one button can light at the same time, when the puzzle expects exactly one lit button at a time for the player to press. The switch sequence should reset cleanly after a revert so that buttons light strictly one at a time.

In PowerStationSwController, the branch that runs when itsPhase is not 1 resets itsBarLevel to 0 and resets the bar material's texture offset. It does not stop coroutines that are already running, though. If a revert lands while the button-lighting sequence is active, the old coroutine probably keeps going next to the new one that starts afterwards, and two buttons end up lit together. The fix is to call StopAllCoroutines at the start of that reset branch so the state starts clean. I prefer this to tracking and cancelling a single coroutine handle, because the reset already means "forget everything in flight". I still need to check that nothing else on this component relies on a coroutine that should survive the reset.

For the test, I go to the switch area and wait, press and release Break, click at 480 210 to trigger the revert, then return. Over 30 steps of 0.1 s, a button counts as lit when its local y is above -0.025. The test asserts fewer than two are lit at once and presses whichever one is lit, which drives the sequence forward.